Once a queued document is saved into a transmittal, its queue entry stays taken for good. If the document is later removed from that transmittal (Edit, Remove, Save), or the whole transmittal is deleted, the entry is not released, so the document cannot be put into a new transmittal without fixing the data by hand. Removing a document should release its queue entry, and deleting a transmittal should release the entries of all its documents. A document that is still saved in a transmittal must keep being refused for a second one.

Today the gateway's RemoveDocuments operation only deletes the TRANS_DOC_DET rows for each removed IDOC_ID. The DELETE operation only clears the transmittal's detail tables (TRANS_DOC_DET, TRANS_TO_CC_DL_DET and the rest). Neither touches the TRANS_QUEUE entries that were closed when the documents were taken, so those entries stay unavailable after the link that justified closing them is gone. The existing queue test covers only the forward path: save one queued document, then use AddToTrans to put the user's other queued document into the same transmittal, and check that both QUEUE_IDs sit in TRANS_DOC_DET in order.

I plan to release the entries in the gateway, inside the same SQL batch as the deletes. For removal, that means one reopen per removed IDOC_ID. For a delete, it means one reopen for the whole transmittal, with 0 as the document argument. Each reopen goes before the matching DELETE, probably because it has to find the queue entries through TRANS_DOC_DET while those rows still exist. I could do this from the window instead, after a save or delete, but then any other caller of the gateway would leave entries stuck, and the release could come apart from the delete. Keeping it in the gateway ties both to one batch. The cases to get right are these: a removal reopens only the removed document's entry, not the others in the transmittal; a delete reopens every entry; and entries held by other transmittals are not affected.

The test grows to cover the whole cycle on one transmittal. I keep the first document's number in sDoc so I can select its row later, and I grab gvTransmittalDocs once. First, right after the save, Clear and CreateNewTrans on the same queue entry must leave the grid empty and raise M_7916, which pins down that a saved document is refused. That step has to come before the second document is added. Next, after both documents are saved, I use Edit, select sDoc, cmdDI and Save, then Clear and CreateNewTrans again; this time the grid must show one row. Finally I Clear, pick the transmittal with cmdTN and delete it. The answer callback chooses sNo in the GridDialog, says No when the last message is M_789 and Yes otherwise. After the delete, TRANS_QUEUE.STATUS for iQueue2 must read 0.

Other parts of the project change alongside this: circulation groups now go through a CIRCULATION_GROUPS column, and ValidateLoginAndMailId leaves NO_OF_COPIES empty. Those belong to the circulation work and do not affect this queue test.